The control-bar test fixture builds a book-type dropdown that only works for three books, and it does not match how the real dropdown script expects its menu to be laid out and found. A fourth book, the grammar reference, needs to be selectable from that menu. Choosing it should load the same lesson's grammar scene and update the button label, just like the other books do.

Today the BookType case creates the Label text first and then a 360×155 BookTypeMenu under the button. It also hands the button's own rect to `SocketThatOpensRect` and re-anchors and re-pivots that rect to the bottom so it can grow upwards. That has two problems. The menu probably lands at a different child index from the one the dropdown scripts look for (child 2). And letting the socket resize the button itself would stretch the button and its raycast area as the menu opens. The entries were also placed centre-relative at 50 - 50·i, which leaves no room for a fourth book and doesn't match how `ManuallyModifyTheBookTypeDropDown` positions them from the menu's bottom left.

I'll create the menu before the label so it sits at child 2. It gets anchors at the button's top centre and a bottom pivot so the entries stand on the button, with a height of 240 and `MenuSetHeight` set to match. The growing rect becomes a separate backing RawImage under the parent. It is moved to first sibling so it draws behind the button, and raycasts are off so it can't swallow clicks meant for the button or the entries. In the fixture, the four entries are bottom-left anchored and spaced 76 apart. A grammar lesson scene is registered at its own path.

The test should open the menu a second time, click "Grammar Ref", wait for the page to load, and check that the loaded path is the grammar lesson and the button reads "Grammar Ref".